Many helpers in this code still have opaque three-letter names such as wca and wds. That makes comments and forwarding wrappers hard to follow. The GUI element helpers this file relies on, the button click and cutscene activity check among them, should have descriptive names so readers can tell what is being called.

Several files are moving opaque helper names to descriptive ones. The cutscene helpers, for example, are becoming GuiCutsceneDraw, GuiCutsceneGetType and the serialize/deserialize pair. In this file, the uint overload of wds forwards to another wds that takes a CGUICutscene*. The overload keeps its short name so existing callers are unaffected, and only its target is being renamed to GuiCutsceneIsActive. I give the body the new name rather than renaming the wrapper itself. That keeps the integer-handle entry point stable while the typed implementation gets a readable name.

The summary on wbz cites wca as the reference for the click callback at offset 444. That helper is now GuiButtonClick, so the comment has to say so too, or it points at a name that no longer exists. The other forwarding wrappers here, xdb and wep, still target same-named typed overloads, so they stay as they are for now. The renamed GuiCutsceneIsActive definition lives elsewhere, and I need to confirm the name matches exactly so overload resolution still finds the CGUICutscene* version. Behaviour does not change. A build plus a check that wds on a cutscene handle returns the same result as before covers it.